When concurrent transfers are enabled on a SecureFTPConnection, the extra pooled connections open their own TLS sessions. Their SecuringConnection, SecuredConnection and ValidatingServer events are never raised on the connection the user subscribed to. A callback-based server validator therefore has no say over those sessions. The pooled connections' security events should surface on the main connection, the same way its own events do.

Today a SecureFTPConnection raises ValidatingServer for its control connection and again for each protected data connection. The existing test pins that down with exactly two calls after Connect and GetFiles. Once ConcurrentTransferSettings is enabled, transfers run on pooled connections. Those connections probably get an event aggregator from the base class that only knows the plain FTP events. As a result, nothing forwards the secure-specific events back to the parent. The fix is to override NewEventAggregator on the secure connection so that it returns a SecureFtpEventSubscriber bound to this connection. That is the spot where pooled connections' handlers get wired, so it beats hooking each pooled connection by hand. Whether that subscriber already forwards all three events still needs a look.

For the test, I enable concurrency with MaxConnections of 3 and start four BeginUploadByteArray calls, then end them all. That forces at least one pooled connection. Handlers now run on pool threads, so the counters must use Interlocked.Increment. How many pooled connections actually get created is not fixed, so the assertions are lower bounds. There must be at least one SecuredConnection. ValidatingServer must be called at least 2 plus 4 plus the secured count times: the first two calls from Connect and GetFiles, one per protected upload data connection, and one per secured pooled control connection.